Some launcher and resource-loading code carries casts that do nothing, such as a cast on a character case label, a cast in the button gradient maths, and casts on constant arguments. They add noise and trigger redundant-cast warnings. Remove them with no change in behaviour.

In LauncherForm's key handling, the label `(int)'v'` casts a character constant. The switch is probably on an int key code, and a char constant converts to int implicitly, so a plain `'v'` gives the same value and the same match. The Ctrl+V branch that sends the pasted path to SetRomFolder on the Sound tab stays as it is. In the button shading lambda, `0.1 - 0.18 * y / (double)r.Height` already evaluates `0.18 * y` as a double first. The division is therefore floating-point with or without the cast on `r.Height`, and the shade still runs from 0.1 at the top toward -0.08 at the bottom, as the comment says. The `(ushort)0` and `(uint)0` arguments to GuiControlRecord in the resource loader are constants that convert implicitly to those parameter types.

I leave the necessary casts alone. Examples are the `(ushort)Word(...)` and `(uint)Dword(...)` calls, which narrow non-constant values, and the same lambda's computation done in int, which would break the gradient. Tests should confirm two things. Ctrl+V on the Sound tab and on the other tabs still routes the paste the same way, and a plain 'v' still does nothing. Gradient colours at the top and bottom rows should match their previous values.